The client cannot send award box draws, shop mall purchases or random-value gift openings, because the request message union in the MOBAProtocol namespace has no slots for these requests. Players need these requests carried through the same union as existing requests such as the async arena enter request.

The union class holds one preallocated field per request type, such as stClientTlogDataReq, stFinishPvpBattleReq and stAsyncArenaEnterReq, each created eagerly with new. It also has a construct(long selector) method. The new request data classes exist elsewhere: CSAwardBoxDrawReq, CSShopMallBuyWareReq (with its nested ShopBuyCheck) and CSOpenRandomValueGiftReq. Nothing in the union can hold them yet, so they cannot be serialized as part of a request.

I follow the existing pattern and add three eagerly initialized fields: stAwardBoxDrawReq, stBuyWareReq and stOpenRandomValueGiftReq. I use no lazy allocation and no separate wrapper, so they match their neighbours. The construct method and whatever pack/unpack dispatch uses the selector probably need matching cases and command IDs. I still need to check that before wiring the senders. A test should pin down that a union whose selector names each new command round-trips that command's fields.